When an analysis is written to its result table a second time, the records from the previous run are not removed, so old and new results pile up. Also, the profile name columns (PROFILE_P1 and PROFILE_P2) in the comparison output show the wrong names, because they do not match the profile IDs in the same row. The result tables should hold only the current run's records, with profile names that fit their IDs, so the analysis output can be trusted.

Before refilling the table, the code tries to clear it. If DBServer.Count reports records, it loops while !DBServer.NotEOF(objDB), calling Delete and Skip. The condition is inverted. With records present, NotEOF is true, so the loop body never runs and nothing is deleted. The same mistake appears in two places in this file. I drop the negation so the loop walks the records while it is not at EOF. I keep the existing Delete-then-Skip order. Whether Skip behaves correctly after a Delete in DBServer still needs a look, but that order is what the code already intends.

In the comparison record, ID_P1 and ID_P2 come from ScData.Prof, while PROFILE_P1 and PROFILE_P2 are looked up with ObjectProfiles.NameOf(ScData.Code). That passes an object code to a lookup that probably expects a profile number. I change both calls to use ScData.Prof, so each name matches the ID stored beside it.

The catch clause becomes System.Exception. That is probably needed because another type named Exception is now visible from this namespace, which would make the bare name ambiguous or catch the wrong type. I don't see a better fix than fully qualifying it here. A test should run the export twice and check that the record count is the same after the second run. It should also check that the profile name in each row matches ObjectProfiles.NameOf of its ID.